A supply's effectiveTime in our CDA model can only hold a single SXCM_TS value, so only one effectiveTime element can ever be written or read back. Real supply entries often carry several effectiveTime elements, for example a start date and a later refill date, and the second one cannot be represented today. We want a supply to hold any number of effectiveTime values, serialize each as its own effectiveTime element in order, and read them all back unchanged on a round trip.

Right now the supply class has a public field `_effectiveTime` of type SXCM_TS. It carries the XmlElement attribute for "effectiveTime" at Order 7 and the DataMember attribute. The `effectiveTime` property lazily creates one SXCM_TS and returns it, and its own comment says only one element can be written. The cause is plain: the backing field is a single object, not a list, so the XML serializer has nowhere to put a second element.

The class already shows how repeating elements are modelled. `_priorityCodeCollection` is a MinoTia.Types.Collection of CE, initialized to null, and it sits behind a lazily-creating "…Collection" property. I'll follow the same shape: a `_effectiveTimeCollection` field of Collection<SXCM_TS> and an `effectiveTimeCollection` property that creates the collection on first access. I'll leave the XmlElement and DataMember attributes as they are, with the same element name, type and order, so the wire format for a single value should stay the same and several values become repeated sibling elements. Keeping a separate singular property would only leave two ways to set the same data.

The rename breaks any caller that uses `effectiveTime` on this class. I need to look for such callers and move them to the collection. The round-trip test should add a supply entry with two effectiveTime values and check that both come back in their original order after serializing and deserializing.